Cars on the starting grid are placed by a fixed formula: two staggered columns a set distance behind the start line, offset sideways by a fraction of the road width. That ignores any grid the track layout itself defines, so cars can end up somewhere other than where the track author intended. Cars should spawn at the layout's own grid spots, facing along the road. Separately, an impact hazard whose landing already happened before the race started should not throw a car the first time the race notices it. Only fresh landings should count.

GridPose currently computes a distance behind the line as -GridLead - slot*GridGap. It alternates the lateral side by slot parity at 0.22 of Layout.Width, and builds position and rotation from Layout.PositionAt and TangentAt at that distance. The layout probably already carries authored grid spots in Layout.Grid, so I'll use those. The pose becomes the spot plus Up*SpawnLift. The rotation looks along the tangent at the spot's projected distance, using Layout.Project with a fresh hint of -1, since each call is independent. I'll index with slot % Layout.Grid.Count so extra combatants wrap onto existing spots rather than throwing. That means two cars can share a spot. It also assumes Grid is non-empty, and I should check that the layout always provides at least one slot. GridLead and GridGap are then unused and can go.

For impacts, the loop keeps the last epoch seen per object in _impacts and fires on each new epoch. The problem is the first observation. A landing that happened long before the race still reports a valid epoch, and since the dictionary has no entry, it fires immediately. I'll take the elapsed time from ImpactAt alongside the epoch and note whether the object had been seen before. The epoch is still recorded before the stale check. If this is the first sighting and more than 0.5 seconds have passed since landing, I'll skip the throw and the ImpactLanded event. A landing seen for the first time within that window still fires, so a hazard landing right at the start behaves normally.

Tests should cover three things. Grid slots map to Layout.Grid positions lifted by SpawnLift and face along the road. A slot beyond the count wraps around. A stale first-seen impact is ignored while its next epoch fires.